In the Standing Stones setup of BlastLevel, the inner columns of the two arches fall outward, away from each other, instead of toward each other as intended. They should topple inward so the arches collapse into each other around the central TNT.

The stage builds two arches with p.Arch, one centred at x -18 and one at x -13.2. It keeps ay from the first and sx from the second, which are probably the inner column of each arch, the one facing the gap where the TNT sits at -15.6. p.Topple(ay, -1, 0) pushes the left arch's inner column toward negative x, and p.Topple(sx, 1, 0) pushes the right arch's toward positive x. Both point away from the centre, which contradicts the comment saying the inner columns topple toward each other. The fix is to swap the signs: ay gets +1 and sx gets -1, so each column leans toward the middle.

I keep the column selection and the arch geometry as they are, because the choice of columns already matches the comment and only the direction is wrong. The creatures on the arch tops and at the bases stay unchanged. A test or playthrough should confirm that after the blast both columns lean toward x -15.6 and meet near the middle. It should also confirm that the creatures on top fall the expected way and are not flung clear of the stage.